When a scanned driver's licence has no weight in pounds, the barcode result shows an empty Weight row. The weight range encoded on the licence should appear there instead, so responders still see the person's weight information.

The Weight detail is built as GetValueOrEmpty(CreateWeightValue(barcode.WeightInPounds)) ?? barcode.WeightRange. The fallback sits outside GetValueOrEmpty, which probably turns a null into an empty string, as its name says. So the null-coalescing operator never sees a null and WeightRange is never used. The fix is to move the fallback inside: GetValueOrEmpty(CreateWeightValue(barcode.WeightInPounds) ?? barcode.WeightRange). The pounds value still wins when there is one, the range comes next, and the empty placeholder applies only when neither exists. I should confirm that CreateWeightValue returns null, not an empty string, when WeightInPounds is missing. Otherwise the range would still be skipped.

The other rows (eyes, hair, height) already wrap a single value, so they don't need the same treatment. A test should scan a licence whose weight field is blank (DAW filled with spaces) and check that the Weight detail shows the range value, "4" in the fixture. That covers the path that is broken today.